The app freezes while it looks up the phone's location. This happens on start, sleep and resume, when the portal page appears, and when the user taps the refresh button under the map prompt. On Android the location answer comes back on the UI thread. The current code blocks that thread while it waits, so the lookup can stall or hang. The location should be fetched without holding up the UI. The map or the enable-location prompt, the user's details, and the stored location should all still end up correct.

Right now App.OnStart, OnSleep and OnResume all call Utilities.GetLocation().Wait(). The portal page's LoadMap does the same, and LoadMap stays synchronous so that RefreshLocation_Clicked can call it directly. Wait blocks the calling thread. On Android the location result is delivered on that same UI thread, so the block is the cause of the problem. A side effect is that a fault arrives wrapped in an AggregateException, and the popup shows the wrapper's message instead of the real one. Wrapping the call in Task.Run would still block the caller, so that does not fix it. The fix is to await the call all the way up.

The plan is to make the lifecycle overrides and the click handler async void, since their signatures are fixed. LoadMap becomes async Task, and the appearing code that calls it awaits it before LoadCarouselView, which keeps the order the same. Each method keeps its try/catch. With await, the original exception is the one that gets caught, not a wrapper. The comments that describe blocking need updating as well.

The tests currently assume everything has finished by the time the page is read or Pause/Resume returns, and that no longer holds. They need to poll until the expected state appears. One case is grdMap having children after Remembered. Another is the map replacing the prompt and the refresh button after the click, leaving exactly one child. The last is Utilities.UserLocation containing the new latitude after Pause, and "IsEnable":false after Resume. After those waits, the existing asserts should pin down the same outcomes as before.